The test fixture loads plugins without the splash screen that brideRia's Program.Main shows first. The main window only closes that splash once its plugins are loaded. Tests should run under the same startup sequence, so that problems the splash causes under Mono show up in tests and not only in the real app.

Right now the fixture constructor writes config.ini, copies it next to the PluginsManager assembly and stops there. The plugin loader then builds an AvailablePlugin, calls Load and asserts it is loaded, and it never touches SplashScreen. In the real application the splash is up while the plugins load. I am moving the app's CloseScreen call ahead of the login tree refresh, and ShowSplash now creates the WinForms synchronization context on the caller's thread. Tests that skip the splash cannot catch a regression in either of those.

So the constructor will call SplashScreen.ShowSplash, and the loader will call CloseScreen right after the loaded assertion. That is before the user control is docked into Host. I am keeping that order because showing the control is what may expand trees, and the app now closes the splash before that step too. A test should pin down that a plugin loads and shows with the splash closed first, and that nothing hangs under Mono.